The common node base class used by the menu's panels and items exposes its view-state plumbing as public members: TrackViewState, SaveViewState, LoadViewState and SetDirty. These show up on every public menu item and panel type, where page authors can call them and break the state round trip. Those members should be reachable only through the standard state-manager interfaces. The base class's overrides also need to be able to extend them. Separately, when a node is given a different host, the change should reach every node beneath it, so a moved branch does not keep pointing at its old host.

Today the node base class stores a new host in its Host setter and does nothing else. Its state members are public: TrackViewState, SaveViewState and LoadViewState are public virtual, and SetDirty is public and non-virtual. The node kind with sub nodes overrides the first three as public override, so it can track, save (as a Pair of its own state and an array of sub states) and load its children too. The new menu types, such as PanelItemBase, PanelBase and the nodes collection, derive from or hold these nodes. That leaves the plumbing sitting on their public surface next to Text, Checked and NavigateUrl.

I want to make the four members protected virtual and add explicit IStateManager and IForceStateManager implementations that forward to them. IsTrackingViewState stays public. Explicit interface members alone would not work, because the sub-node kind must override them and call base, and explicit implementations cannot be overridden. The protected virtual layer keeps that chain intact. SetDirty also becomes virtual, so a container can probably pass dirtiness on to its children later. Every outside caller now has to go through the interface. The new nodes collection already casts to IStateManager when it tracks an inserted node. Any other code that calls these members on a node directly needs a look and a cast.

For the host, I add a protected virtual hook with an empty body that the setter calls after storing the value. The base class has no notion of sub nodes, so it cannot walk children itself. A node that owns sub nodes overrides the hook to pass the host down. That override still has to be written in the container kind, because nothing in this class does it yet. The hook fires on every set, including a set to null or to the same host, so the override must tolerate both. I also need to check whether the constructor that takes a host assigns through the property or straight to the field. If it uses the property, the hook would run before a derived constructor has finished, and an override must not assume its sub-node list already exists.

Tests should check four things. Setting Host on a container reaches its grandchildren. A node inserted into a collection that is already tracking becomes tracked through the interface. The state saved through IStateManager on a node with sub nodes loads back into an equal tree. Finally, reflection should confirm that the four members are no longer public on the item and panel types.